When a two-finger rotation gesture carries the resultant touch angle across the ±180 degree line, the reported rotation delta jumps by about 360 degrees. Anything driven by it, such as rotating content, snaps or spins wildly. The rotation delta should change smoothly and keep accumulating correctly however far the fingers turn, in either direction.

Right now, every touch move sets `TouchAngleDelta` to `CurrentTouchAngle - InitialTouchAngle`. `CalculateResultantAngle` wraps at ±180 (the existing comment blames Atan2). So once the resultant angle crosses that line, the difference suddenly moves by roughly 360 degrees, even though the fingers barely moved. The code already keeps `lastAngleDelta` before recomputing. I can compute the step from the last delta to the new raw difference, fold that step into -180..180 by subtracting 360 times the rounded step/360, and add it to `lastAngleDelta`.

I accumulate steps rather than wrapping the total delta, because wrapping the total would cap rotations beyond a half turn and still jump at ±180. This relies on the fingers moving less than 180 degrees between events, which is reasonable. `TouchAngleDelta` must also be reset to 0 when detection starts with `InitialTouchAngle`. Otherwise a stale value from an earlier gesture would seed the accumulation. A test should rotate across the wrap line and check there is no jump, go past 360 degrees total, and confirm that a fresh gesture starts at zero.